The event center button scrolls two strips of event items side by side, but the fields that drive the rotation are named `num`, `num1`, `sumNum` and `sumNum1`. These names say nothing about which strip each one belongs to, or whether a field is a position counter or an item count. That makes the tween and wrap-around logic hard to check or change safely. The fields should get names that show their role and pairing, and the comments should match. The scrolling behaviour must stay exactly the same.

The update loop fires once `showTime` passes `sumTime`. For the first strip it tweens `tp1` from `itemWidth*(num-1)` to `itemWidth*num`, increments `num` and sets `curPos1` from the new value. It does the same for `tp2` using `num1`. After that it wraps. If `num` exceeds `sumNum`, it becomes `1 - sumNum1`. If `num1` exceeds `sumNum1`, it becomes `1 - sumNum`. The setup method resets `num` to 1 before the null check on `vo.EventItems`. Past that check it sets `sumNum` and `sumNum1` to the item count and `num1` to `1 - count`, so the second strip starts one full strip behind. With fewer than two items, rotation is switched off.

The trouble is naming. `num` and `num1` are per-strip step counters that can go negative; the comment's example with 3 items goes from 4 to -2. `sumNum` and `sumNum1` are the item counts of each strip. I'll rename them to `step1`/`step2` and `itemCount1`/`itemCount2`. "Step" fits better than "index" because the values are tween steps and go below zero, not positions in the array. I'll also update the two comments that mention `sumNum` and `num`.

The two counts are currently always set to the same length, so one could argue for merging them into a single field. I'm not doing that here. The wrap logic deliberately resets each strip using the other strip's count, and keeping a separate count for each strip keeps the cross-reference readable. It also keeps this a pure rename with no behavioural risk. For the same reason I'm keeping the statement order as it is: `step1` is reset before the null return, while `step2` and the counts are only assigned after it. The other files in this sweep rename unclear locals in the same way and also leave behaviour unchanged.

Since the names are private fields, the only thing to check is that no other member of the class still refers to the old names. I'll search the file for `num` and `sumNum` before finishing. A test should pin down that nothing changed. With 3 items, the `from`/`to` pairs for `tp1` should step through widths 0→1, 1→2 and 2→3, then the counter should wrap to -2. The second strip should start at -2 and wrap to -2 once it passes 3. With one item, `beginCounting` should end up false. With null items, the list should be cleared and the method should return early.